Checking or looking up a table or view by a schema-qualified name fails with an exception when the schema does not exist, instead of answering "no". The IsTable/IsView checks should return false and the lookups should return null for unknown schemas, so callers can handle missing objects normally.

Each of the four methods splits a qualified name into schemaName and an object name, then calls GetSchema(schemaName) and invokes IsTable, IsView, GetTable or GetView on the result. GetSchema returns null for a schema it doesn't know, so a name like "missing.Orders" throws a null reference exception. The comment in the table check even admits this. Meanwhile, the unqualified paths already end in return false or return null. Callers asking "is this a table?" reasonably expect false, not a crash.

I'll use null-conditional access on the GetSchema result. For the boolean checks I'll coalesce with ?? false, and the Get methods can fall through to null. That matches what the methods already return when the name can't be resolved. Changing GetSchema to throw or return an empty schema would be the wrong fix, because other code probably relies on its null return. The misleading comment needs updating to match. Tests should cover an unknown schema with a valid-looking object name for all four methods, giving false or null, and check that known schemas behave as before.